The event providers' Init methods build each event interface IID from literal 16-byte arrays. The arrays are hard to read and easy to get wrong, and nothing ties them to the interface they name. Each IID should come from its interface type, so the lookup stays correct and clear.

Init in this hover-events provider builds a Guid from a hand-written 16-byte array. It passes that Guid by ref to FindConnectionPoint on the container held by m_wkConnectionPointContainer, then assigns the result to m_ConnectionPoint through a redundant cast. The bytes duplicate the IID that _ISBSDKBaseClass2HoverEvents already carries in its interop metadata. If the two ever drift apart, FindConnectionPoint looks up the wrong connection point, and reading the code will not reveal it. Reading typeof(_ISBSDKBaseClass2HoverEvents).GUID removes that second source of truth. Copying the bytes into a Guid string literal would still duplicate the value.

The sibling providers follow the same pattern, so I give them the same treatment, each with its own events interface. One such pair is the WindowState and Private providers, which must keep distinct IIDs. I also drop the no-op IConnectionPoint casts and the cast on the null initialiser, and reword comments that talk about byte order. A test should check that each provider's GUID equals the value the old byte array produced. It should also check that the providers whose comments say they use separate connection points get different IIDs.